The Hydro35 storm event group editor model no longer fits the domain-level application model and the current framework types. It still reaches the project through the older ApplicationModel path and uses old identifiers for the storm event group class id, the Hydro35 row type, the years unit and the report section. The other storm event editor models are being moved to the domain model at the same time. This one needs to follow so that it builds and behaves the same: it marks the project dirty, builds its report and seeds the default storm list.

Right now this editor model gets everything project-related from ApplicationModel.ProjectManager.CurrentProject. That covers the numeric presentation manager, the undo manager, the project passed to the report editor model and to XtraGenericReportModel, and the MakeDirty calls in MakeDirty and in the commit path. It already uses DomainApplicationModel for SupportElementEventChannel. So the class has a foot in both models. The class id for the storm event group comes from HmiMetadataLibrary.HmiMetadataClassIds. The default storm rows are typed with ElementaryType.Hydro35. The return-period field's working unit comes from StormEventYearsCollectionOptions.YearsUnitIndex.

The sibling storm event models are being moved onto DomainApplicationModel.ProjectManager.CurrentProject, SupportElementType.StormEventGroup and UnitConversionManager.UnitIndex values. This file has to take the same route, or it stays tied to identifiers the others no longer use. I'll switch every CurrentProject access to DomainApplicationModel. Through that path, MakeDirty apparently isn't on the declared project type, so I cast to ProjectBase as the sibling models do. The report editor model constructor takes an IDomainProject, so I cast there too. XtraGenericReportModel takes the project uncast. The class id becomes (Int32)SupportElementType.StormEventGroup, both for the report model and for the SupportElementManager lookup in InitializeIDFCollection. The header section becomes an ITableReportSection, which is probably where DisplayGroupHeader now lives, again matching the sibling file.

I considered a softer cast with "as" and a null check around MakeDirty. I'm not doing that. If the current project isn't a ProjectBase, skipping the dirty mark would silently lose the user's edits on save, and a hard cast at least fails loudly. The sibling models use the direct cast as well, and the concrete project probably always derives from ProjectBase, though that is worth a quick check.

The default storm seeding needs the most care. Six rows are added with return periods of 2, 5, 10, 25, 50 and 100. Their identifiers are reused by position from builtInGUIDs, and new GUIDs are made past the end of that array. None of that changes. What does change is the value written to StormEventType, which becomes (int)StormEventDataTypeEnum.IDFStormEventType in place of ElementaryType.Hydro35. I need to confirm that code reading this field compares against the same enum. I also need to confirm that the stored value for existing projects means the same thing. Otherwise the check for rebuilding defaults may treat saved lists as different and regenerate them. The return-event working unit moves to UnitConversionManager.UnitIndex.Years. It must still be set before any SetValue, so that 2 through 100 are read as years and not as some other time unit. I should verify that Years is the same index the old constant resolved to.

Other files in the storm events area get the matching edits: the IDF curve equation model, the log-polynomial model and the dimensionless curve model. The Hydro35TableEditorModel only needs its numeric presentation source repointed, and the IDF collection setup its numeric presentation and undo manager sources. Their constructor signatures stay as they are.

A test should pin down several things. Initializing a fresh Hydro35 group must give six rows of type IDFStormEventType with return periods 2, 5, 10, 25, 50 and 100 in years. With four saved identifiers, the first four rows must keep them and the last two must get new GUIDs. MakeDirty and the commit path must leave the current project dirty. Building the report must produce a generator with a library status section whose group header is shown, using the first table when one is supplied and null when none is.